The Damerau-Levenshtein distance helper underestimates how far apart strings are when one is much shorter or empty. For example, "UK" against an empty string comes out as 0. Fuzzy matching then treats unrelated short values as near matches. Distances should reflect the real edit cost, and pairs beyond the threshold should be rejected.

Two spots give low distances. The early exit for an empty `s2` returns 0, but turning `s1` into nothing costs one deletion per character, so it should return `s1.Length`. That mirrors the branch just above it, which returns `s2.Length` for an empty `s1`. The second spot is the main loop. `dist` is a rolling table indexed by `icnt % 3`, so each row is reused, and column 0 of a row is probably never set past the first pass. Deleting a prefix of `s1` therefore costs nothing, and a long string can look close to a short one.

Setting column 0 once when the table is created would not help, because later rows reuse the same slots. So I set `dist[icnt % 3, 0] = icnt` at the start of each outer iteration, before the inner loop reads it. The tests should pin down that "UK" against "" gives 2 and that "Germany" against "UK" with threshold 2 gives int.MaxValue. The existing cases should keep their current values.